Placing the Surfaces module on a canvas loads the surface engine control, but the engine never learns which surface to show, so it renders nothing. The canvas's metadata row already records the surface in its entityId. That surface should be shown, so surface apps can be put on canvases.

Today the canvas page loops over each metadata row. For each module it loads the control from ~/controls/ by the module's control name, gives it an ID from md.recId, and adds it to plcCanvas. Nothing else is passed to the control. The surface host's OnInit returns early when SurfaceApp is null, unless a session parcel supplies it for form or view mode. So on a plain canvas the surface engine loads empty. SurfaceApp is documented as set by the loader on every request, before the control joins the page. That means the canvas has to set it between LoadControl and Controls.Add, so the surface is in place before OnInit runs.

I only do this when the loaded control is an ISurfaceBase and md.moduleId equals pNums.Module.SURFACES, so other modules behave as before. The surface is found by recId from md.entityId with GetTypedByCriteriaSpecific, matching how modules are already fetched. If no surface matches, SurfaceApp stays null and the host renders nothing, as it does now. A test should check that a SURFACES row with a valid entityId shows that surface's grid.